Two dynamic-array helpers give wrong results. Lowering a raised array does not restore the original: the top mark stays where it is. Deleting the first field of a single-field value returns the value unchanged instead of an empty string. Both should behave like their multivalue counterparts.

The lowering loop runs while counter is below 255. It shifts marks 240 through 254 down one level, but character 255 is never touched. Raising probably moves the attribute mark up to 255, so lowering a raised "A" AM "B" leaves that 255 in place and the round trip fails. I'll make the bound inclusive so 255 also moves down to 254. Ascending order still keeps any character from moving twice, because each target value has already been processed by the time it is produced. I'll update the comment to say the range now ends at 255.

deleteField currently starts from the input and only trims it when an am is found. A value with no am is one whole field, so deleting it should leave nothing. I'll start from String.Empty and keep the Remove path for when an am exists. The tests should pin the raise-then-lower round trip and the change of deleteField("A") from "A" to the empty string.